Every Java-callback interface in the Com.Evlalia.Sdk binding, including the in-app message retrieve callback, points its Register connector at an assembly named QuareVan. The binding is not shipped under that name, so the runtime probably cannot resolve the invoker handlers and callbacks fail. The connectors should name the assembly that actually ships the binding.

The onRetrieve member of the in-app message return interface carries a Register attribute. Its connector string names the static handler getter on ISMInAppMessageReturnInvoker and then the assembly after a comma, which today is QuareVan. The Android runtime reads that assembly-qualified name to find the invoker type when Java calls back into .NET. If the name does not match the assembly that holds the binding, the handler lookup probably fails at runtime and the messages never reach managed code. I need the connector to say Com.Evlalia.Sdk instead. The Java method name, the JNI signature and the handler name stay as they are.

The same stale name sits on the content return, notification callback, webview navigation override, SMCallback and message display interfaces, so I am fixing all of them together. The Org.Java_websocket interfaces have the same issue with BribeNor and need to name Com.Obrafen.Sdk. I still want to confirm that each binding project's real assembly name matches these strings. A test should implement the retrieve callback from managed code, trigger it from Java, and check that the list of messages arrives.